The pipe schedule window misbehaves in several ways. If there are no results it closes but then carries on and can crash. The layout preview mis-sizes drawings whose coordinates fall below zero or above a fixed bound. With no matching or no selected tree item, the schedule can fail or index out of range. A stale pipe list can survive when a layer has no pipes. Short runs round down to zero required lengths. The total-length warning checks the wrong figure. And the selected layer keeps jumping back to the first child. All of these should behave correctly.

When `_resultsDatabase` is null, the form's setup calls `Close()` and then falls through. It goes on to set the title and do whatever follows, which probably touches the null database. Adding a `return` right after `Close()` stops that. It costs nothing and makes the intent explicit.

The layout drawing seeds its bounding box with `leftMargin` and `topMargin` at 10000 and `rightMargin` and `bottomMargin` at 0, then widens it through `GetMargins`. The projected 2D points come from expressions like `X + Z` and `-Y - Z`, so negative values are easy to hit. Any drawing lying entirely in negative space never pushes the right or bottom margin below 0. Any coordinate beyond 10000 never pulls the left or top margin up. Seeding with `double.MaxValue` and `double.MinValue` is the standard fix, because the first real point then defines the box. I still want to check what `gridLayout` does if no points are fed in at all, since the margins would stay at the extremes. The start position is always passed, so that case should not arise.

In the datagrid refresh, the loop looks for the results database whose detector layer tag matches `treeItem0` or its parent. If `treeItem0` is null, it throws straight away. If nothing matches, `index` runs off the end and `_resultsDatabase[index]` fails. I handle a null item by taking the first database, and I fall back to index 0 when no match is found. That is a sensible default rather than an exception. The refresh call itself now passes `Layer == null` as `updateLayer`. The layer is then only re-derived when nothing is selected yet, instead of overwriting the user's choice every time the grid refreshes.

In the table builder, `_pipeList` is only reset after the null check on `pipeDatabase`. A layer with no pipes therefore leaves the previous layer's list in place. Moving the reset above the early return fixes that. The count of required lengths used an integer-ceiling idiom, `(pipeLength + maxPipeLength - 1) / maxPipeLength`, on doubles. That only works when lengths are whole units, and a run shorter than one unit can come out as zero. `Math.Ceiling(pipeLength / maxPipeLength)` is the correct form. The total-length warning compared `pipeRunLength` against `GetMaxTotalPipeLength()`, which just repeats the run check with a different limit. It should convert `cadDatabase.GetTotalPipeLength(true)` instead. I should confirm that the `true` argument gives the same unit basis that `Convert2Meters` expects.

The selection handler at the end unconditionally assigns `Layer = layer`, steps into the first child, and re-highlights. A null `layer` crashes. Re-selecting the parent of the already-chosen child snaps the selection back to child zero. I guard the whole block so it runs only when `layer` is non-null, differs from the current `Layer`, and does not already contain it. Highlighting moves inside the guard too, because nothing changed otherwise.

Tests should pin down several things. A null database closes the form without an exception. The layout preview sizes a detector with all-negative coordinates correctly. Refreshing with no selected tree item, or with a tag that matches nothing, shows the first database. Switching to an empty layer empties the pipe list. A run of half a length requires exactly one length. The total warning fires on the total length and not on the run length. Re-selecting a parent keeps the current child selected.